Saving a product's colour and size attributes can silently wipe its data. When building the attribute rows fails, for example because the year field is empty, a colour id has no matching record, or an id is not a number, the error is swallowed. The generated batch still deletes all of the product's existing attribute rows and then adds only the partial inserts, if any. Such failures should reach the caller so nothing gets deleted. Separately, loading a picture keeps the chosen image file locked and leaks the previous image. That should stop.

The method that builds the attribute SQL wraps its work in a try with an empty catch. After the catch it always puts " delete from t_wlsx where fwl=" plus _billFID in front of whatever sqls holds. Several steps can throw. One is the Substring on YearEdit's trimmed text when it is empty. Another is Rows[0] when a colour id has no t_fzzl row. A third is long.Parse on a non-numeric id. In each case the caller gets a batch that clears the product's t_wlsx rows and re-inserts only the colours handled before the failure, or nothing at all. That is the real problem: a bad input destroys existing data with no sign that anything went wrong.

The straightforward fix is to let the exception leave the method, so no delete-prefixed string comes back when the build fails. I'm changing the empty catch to a bare rethrow. Deleting the try entirely would behave the same, but a minimal edit keeps the structure easy to compare. I'm not trying to validate the year or the ids up front. Failing loudly is enough to stop the data loss. The comments that describe the swallowing need rewording so they no longer claim the catch keeps partial inserts. On success, sqls is still prefixed with the delete exactly as before.

What else needs attention is the callers. Before this, the method never threw. Whatever runs the returned batch probably doesn't expect an exception, so I still need to check that each caller catches it and shows a message to the user rather than crashing the form.

The picture button has two smaller problems. Image.FromFile keeps the file open for as long as the image lives, and the dialog is never disposed. I'll open the file inside a using block and copy it into a new Bitmap, so the file handle is released straight away. The dialog goes in a using block too. The old fpic.Image is disposed after the new one is assigned. If that same image object is shared elsewhere, disposing it could break that use, so it's worth a quick check.

Tests should pin down three things. An empty year must raise an exception rather than return a delete-only string. An unknown or non-numeric colour id must raise rather than return a partial batch. After a picture is loaded, the chosen file must be free to rename or delete.